In the class design screen's Ships in Class tab, choosing "Select Ship" from a row's context menu does nothing. It should open the naval organisation screen with that ship selected. "Select Fleet" and double-clicking a row probably fail the same way. These row actions are the quick route from a class to its ships, so they need to work, and a regression test should cover them.

ClassDesignShipsInClassBuilder gives each row a double-click command and two context menu items, "Select Ship" and "Select Fleet". All three carry the bare shipId.Id as their payload. The builder's own comment says only that they carry the ship id as payload. So a bare value probably never resolves to a ship, and the command ends without opening anything. I could change each handler to accept a raw id, but that means three handlers and a payload shape that differs from how the rest of the UI works. It is simpler to build one dictionary, with the id under "shipId", and share it across the double-click and both menu items. That keeps all three consistent, and I should still check that each handler reads that exact key.

For the test, in the sweep class design tests, I start a quick session and pick the first ship that has a ShipClassRef. I open class design, select that ship's class, and switch to tab index 1. Then I find the grid row whose id matches the ship and pull its "Select Ship" menu item. I send its Command with its CommandPayload exactly as the client would. The test asserts that a UI.Update for the "naval_organization" view arrives after the recorded message count. That pins the end-to-end wiring rather than the payload shape. Select Fleet and double-click share the same payload, so they probably deserve similar tests later.